Genome clustering never refines itself. After genomes are reassigned to their nearest cluster, the centers stay where they started, so a poor initial split is never corrected. A cluster that ends up with no members also lingers. Clusters should track their members and stay non-empty at the requested count.

Today the clustering pass clears each cluster, adds every genome to its assigned Cluster, and then checks whether the count matches clustersCount. If it does not, the genome farthest from its own center is split off. The centers are never recomputed, so later passes see the same stale centers. Seeded at two neighbouring genomes, one cluster can keep nearly everything. A cluster that wins no genomes also stays in the list with its old center, which can leave an empty cluster that hides the shortfall. So after filling the clusters I call CalculateCenter on each one, k-means style. Then I drop any cluster that no genome points to, and let the existing farthest-genome split fill the count back up. Recomputing the center of an empty cluster probably yields zero, which is why it has to be removed rather than kept.

The tests should cover two cases. First, with two clusters seeded at the two lowest one-weight genomes, the lowest two should end up together, apart from the highest. Second, with two clusters seeded on the same genome, one of them is emptied; afterwards there should still be three clusters, and each should have at least one member.